Code that only holds an effect parameter through its interface cannot copy it independently. It also cannot see whether the parameter is hidden, read its display format or optional data, or get its value on the engine's scale. Everything has to go through the concrete class. The interface should expose these so filter and effect models can depend on the abstraction.

Today IEffectDTO only exposes the parameter name, the value, the converters between model, interface and engine, GetHistoryValue and IsEffectChanged. The concrete DTO is gaining IsHidden, NumberFormat, OptionalData with its default and info text, GetMiplValue and a Clone built on MemberwiseClone. Other new pieces are written against the interface: the IsNotCloseTo extension reads OptionalData, IEffectModel.UpdateModel takes an IEffectDTO, and IFilterModel's PreviewSetOptionalData and SetOptionalData take one too. So the interface has to declare these members, or those callers would need casts.

I make IEffectDTO derive from ICloneable instead of adding a typed Clone, so it matches the Clone the class is gaining. IsHidden, NumberFormat and OptionalDataDefault stay get-only on the interface, while OptionalData and OptionalDataInfo get setters because filter models update them. SetMiplValueToModel and SetDefaultValueToModel stay on the class only. Any other implementers of IEffectDTO, such as test doubles, probably need updating. A test should check that GetMiplValue falls back to Value when no converter is set, and that a clone can change its Value without touching the original's.